In the happy gashapon view, the pending-reward flag is set as soon as the draw request starts. If the view closes before the server replies, the rewards can be granted with stale or missing data, or never granted at all. Rewards should be granted exactly once, from the actual server reply, whether or not the view is still open.

Today, in the else branch after `isCool = true`, the view sets `isRefreshReward = true` before calling `DoSomething()`. That happens before the reply fills `HappyGashaponModel.inst.award`. The flag is probably consumed on close to grant whatever the model holds. So closing the view between the request and the reply grants stale or empty awards. And if the reply lands after the view is gone, nothing marks the new awards as pending. The flag belongs in the reply callback, right after `award` and `awardTypes` are read from the array.

The callback can run after the view is destroyed or disabled, so I check `this != null && isActiveAndEnabled`. The `this != null` part uses Unity's overloaded null check for destroyed objects. If the view is live, I set the flag so the award panel or the close path still grants the rewards. If not, I call `ItemUtils.AddAwards` directly, because no close handler will run. `PlayAnim()` is still called unconditionally in both cases. A test should cover both paths: closing before the reply, and closing after the reply but before the panel finishes. Each should grant the rewards exactly once.